When an item such as the laser redirects a projectile, the redirected speed hits the maximum far too early. A fireball thrown at 25 comes back at 40 on its first redirect, even though 25 + 5 = 30 is under its maximum of 40. Redirected speed should be capped only when the new speed itself exceeds the maximum.

The redirect behaviour builds newVelocityMagnitude as the current velocity plus the redirection count times RedirectionSpeedIncrease. It then checks velocity + newVelocityMagnitude against MaxSpeed. That adds the current speed a second time, so the test really compares initial plus new. For the fireball, 25 + 30 = 55 is above 40, so the first redirect clamps straight to 40. The clamp itself is fine. Only the condition is wrong, so I will compare newVelocityMagnitude alone against maxRedirectSpeed.

The existing comment documents the doubled sum as if it were intended, so I will rewrite it to give the corrected example: 10 plus a new 16 with a max of 20 stays at 16. At exactly the maximum, nothing changes, because the comparison stays strict. A regression test should run the FireBallTutorial with the laser input and confirm the fireball's velocity reflects 30, not 40, after the redirect.